The selected-skin panel in the lobby shows skin bonuses (damage, HP, defense, attack speed, gold gain, item gain, and the special ability value) as whole percentages. Any fractional part is dropped. A skin that grants, say, a two-and-a-half percent bonus is listed as +2%, which understates what the player actually gets. The panel should show the real bonus value, so players can compare skins accurately and the numbers match what the skin does in play.

The skin info display builds each label as "+" plus the stat plus "%". Before concatenating, it casts S_Attack, S_Defence, S_Armor, S_Attack_Speed, S_Gold, S_Item and, in the special-ability branch, S_Sp_Value to int. Those fields are probably floating-point, and the cast truncates toward zero. So any bonus with a fractional component is shown smaller than it really is. The colour logic that follows compares the uncast values against zero, so a value like 0.5 turns a label green while its text reads +0%. That mismatch is the clearest symptom.

I'll drop the casts and let string concatenation format the values directly. Rounding instead would still hide real differences between skins. A fixed format string like "0.#" would be tidier, but I'd rather show the actual value first and then look at whether any stored values produce long float tails. If they do, a format specifier is the next step. Float ToString also follows the current culture, so a decimal comma may appear on some devices. That probably still needs a check. Whole-number bonuses should format exactly as before, and zero still shows as +0% in grey.

Alongside this I'm removing the redundant (GameObject) casts on the generic Instantiate calls for the evolution and egg effects, since the generic form already returns the prefab's type. A check should confirm that a skin with a fractional bonus shows the fraction, that integer bonuses look unchanged, and that the special-ability percentage behaves the same way.